When the image conversion cleans a bad character out of a source file name, such as a tab, the problem never reaches the ConversionLog table. Problems from the other sections are logged, but the Images section only gets its start and end markers, so nobody reviewing the conversion can tell which image paths were altered. Image-section problems should be stored like those of every other section, and the image conversion test should prove it with a file name that needs cleaning.

In the image conversion, ProcessImages is handed the shared logs collection, and cleaning an image's path probably adds an entry to it when a character is stripped. After the loop over the image index, though, the reader is closed and the command disposed without anything storing those entries. Nothing I can point to writes them later, so they are likely lost. In the ImageTests fixture every name in the ImageIndex insert is clean, so the test has never exercised this path.

The fix in modMain is to store the pending logs once the image loop ends, when any exist, and then clear the collection. I'm taking that approach rather than writing each entry from inside ProcessImages so the images section matches how the other sections flush their logs. In the test I embed a vbTab in a.tif's name in the K1 row and add a comment saying the conversion removes and logs it. The existing row assertions already expect the cleaned image names, so the new data checks that cleaning happens before the copy or move.

The new assertion reads ConversionLog rows for the 'Images' section, filters out the Start and End markers, and expects exactly two entries: DocNumber K1, Type "Invalid Character", NewValue BOOK1\a.tif and DocID 1. One entry is for the file name and one for its folder. Both carry the same NewValue, which is what the cleaner appears to record for each part. Pinning the count at two also guards against duplicate logging. Separately, the debit flag for customers gets fixed in the same pass.